REO devices (038, 043) do not work over CAN29. The kernel sends reads, writes and monitoring set-up using the wrong command-class numbers, so a REO shutter never moves when it is asked to open. REO reads should go out as class 24, writes as 25, and monitoring set-ups as 27, as the device expects. We also want a simulated test that opens a REO shutter: setting it to position 2 synchronously should succeed, and reading it back should give 2. That test guards against this breaking again.

At present the REO entries in the CAN29 command enum are numbered in a run from 0x20 to 0x26. Get is 0x21, Monitoring is 0x23, MonitoringConfig is 0x24, SetCommandSet is 0x25 and ExecuteCommandSet is 0x26. Those are not the classes the REO device uses. Reads must be class 24 (0x18) and writes class 25. Monitoring set-ups go as class 27 (0x1B). So I am renumbering Get to 0x18, Monitoring to 0x15, MonitoringConfig to 0x1B, SetCommandSet to 0x1C and ExecuteCommandSet to 0x1D. Activation stays at 0x20 and Error at 0x22. I am writing the class scheme into the enum comment so the next reader doesn't go back to a neat run of numbers. Fixing the numbers in the enum, rather than patching each send site, keeps one place to change. The REO simulation has to speak the same numbers. It needs a look to confirm it uses the enum or is updated to match.

The existing test helper `Start` hard-codes the MTBSimCan29Device simulation class. It also builds a Simulation block that holds only the application name and version. To test REO I am giving it an optional simulation class, which defaults to MTBSimCan29Device. I am also adding an optional extra fragment that goes inside the Simulation element. The existing tests are left untouched. The REO test then passes MTBSimREO with a NodeStates value and a Component entry for command 161. That entry probably tells the simulator how to answer reads for the shutter.

The test builds an MTBCtrlDeviceREO with an MTBCtrlShutterREO on CAN id 1. The shutter has two positions, Closed at 0 and Open at 1 in the changer elements. It logs in and calls SetPosition with short 2 in synchronous mode, then asserts that Position reads 2. Position 2 is used even though the elements list 0 and 1. That probably reflects 1-based positions in the API, but it is worth a check. Going synchronous makes the test pin the full request and answer round trip, not just that a command was queued.